Setting the calculated feed flow rate does nothing when the current total is zero: every component stays at zero, so a user cannot start a feed from an empty composition. Setting a rate from a zero total should give a usable composition, with the new rate split equally across the components.

Today the setter scales each entry of flowsheetComposition by value divided by originalValue when originalValue is above 0.0, and by value divided by the component count otherwise. With a zero total the components are normally all zero, so multiplying them by any factor leaves them at zero and the new rate is lost. A zero total has no proportions to keep, so an equal share, value / flowsheetComposition.Count, is the only sensible default. I will check originalValue == 0.0 first and assign that share directly instead of multiplying. The exact compare is acceptable because a true zero is the case that fails.

Negative totals keep the current count-based divisor, and the comment above the getter has to say this so it matches the code. A total that is zero but made of nonzero entries with mixed signs would also be replaced by equal shares; I accept that. Tests should cover 2 and 8 set to 20 giving 4 and 16, two zero components set to 10 giving 5 each, and a negative total still scaled by the count.